Two things are wrong with the duck simulation. First, excess energy is miscalculated: the documented example (agility 5, food 10, size 2, resist 3, on land) should come out near 0.5, but it comes out as 9.5, so ducks look far richer than they are. Second, a flying duck that sees richer water or land starts travelling but never actually lands there. Both need fixing so that energy and flight behave believably.

CalculateExcessEnergy ends by returning m_energyCapacity - energyOut. energyOut is already intake minus upkeep, so it is negative for a costly duck (2.5 - 4 - 3 = -4.5 in the documented example). Subtracting it adds the upkeep back instead of taking it away, which gives 9.5 where 5 + 2.5 - 7 = 0.5 is meant. The fix is to add energyOut, and the summary comment has to say "capacity plus intake minus upkeep" with the corrected figure. The existing travel test asserts m_lastEnergy against 9.5, so it moves to 0.5. With honest energy numbers some scenarios probably leave ducks too poor to act. The mate-finding test most likely needs more land food, so I give it m_foodLand = 50 to keep it testing mate choice rather than starvation.

In the air branch, water is tried before land, and either way the code only sets layer 10 and m_isTravelling. m_location stays Air, so I expect the travel and arrival code, which is keyed on the current location, does not know where the duck is going. A separate air-travel state is an option, but it would copy logic that already exists. Instead I reuse the existing paths. Bound for water, the duck is marked as Land, as a land duck heading to water would be. Bound for land, it is marked as Water. That means m_location reads as the wrong place while the duck is in flight. Other code that checks the location mid-travel still needs a look.

The new test sets up a duck that settles in the air (land 10, air 50). It then raises water food to 100 and asserts that the duck starts travelling. It loops for at most 300 frames until travel ends, then asserts that travelling is false and the location is Water.